The run-test base class always starts its scenes in the default area, so a test cannot start a run in the seasonal area that a live event switches on. Today the seasonal tests can only reach those areas by walking through the area shop, which is not how players get there. Tests need a way to ask for the live event's area so they can check the seasonal areas as players enter them.

Right now StartRun in RunPlay calls Load(seed), then picks the first character, unlocks cat doges for a party, and sets the given PlayerPrefs keys. No live event is ever passed to the scene load. So a subclass that wants the Christmas or another seasonal area has to fall back on navigating the area shop with AreaShopUIManager Navigate and Select. That is what NextAreaRun does, and it skips the event path.

I'll add a protected int eventArea field to the base, defaulting to -1 for no event, and pass it along as Load(seed, eventArea). A subclass sets the field before it calls StartRun. This keeps every existing caller of StartRun working as it does now. I still need to check that Load takes the extra parameter and treats -1 as no event. In the other test file, NextAreaRun becomes EventRun(area). It sets the field, starts the run, zeroes enemyChance and hazardChance, and then goes back to the start and clicks Play. J30 should confirm that the Christmas area comes up this way, with its timer.